In Ghostlands, the chapter (layer) reward never arrives. Its data load gets a reply, but that reply is handled as hero-sample area data. The reward tips therefore have nothing to show, even though the first layer should offer 元宝x50. Chapter reward data needs to load and reach the Ghostlands screen without breaking hero-sample area loading.

HxDataManager dispatches load replies by comparing the reply code `b` against its LOAD_* constants in order. LOAD_ChapterReward and LOAD_HEROSAMPLE_AREAID are both initialised to 54. The LOAD_HEROSAMPLE_AREAID branch comes first, so every 54 reply goes there, and the ChapterReward branch further down can never run. The existing comments already admit this. Reordering the branches would only flip which loader starves. The real fix is for each load to have its own code, so I move LOAD_ChapterReward to 57 and delete the comments about the shared value. The visible initialisers use 50–54, 56, 58 and 59, and 57 is not among them. It is probably free, but I still need to check the full list and anything else that matches on the literal 54 rather than the constant.

Once the reward data gets through, the Ghostlands screen has to show the layer reward button only when a page carries a reward. The adventure test should pin this down: after opening LayerRewardBtn, the tips label reads "通关第1层：元宝x50" before the unmet-condition message appears. Hero-sample area loading must keep working with its code unchanged.